The archive loading code is hard to read because its names say the wrong thing. In LoadFromArchive, tmp_dir actually holds the path of the unpacked file, not a folder. backupDirName is the folder the bundle gets unpacked into, not a backup. bytesFileHeader holds an entry's contents, not its header. The gzip routine that decompresses calls its stream Compress. Names should say what each value is, so the next person working on loading or saving projects does not misread the code. Behaviour must stay exactly the same.

LoadFromArchive picks a random folder under the temp path and keeps looping until that folder does not yet exist. It builds a path ending in "decomp.tmp" inside that folder, creates the folder, and gunzips the archive into that file. It then reads header lines and writes each entry as its own file next to it, using GetEntryPath against the same folder. In the finally block it closes the input stream and, if DeleteFilesAfterCompression is set, deletes the temp file. It returns the folder. The logic is fine. The problem is that the variable holding the file path is called tmp_dir, so every Path.GetDirectoryName(tmp_dir) call looks like it takes the parent of a directory. The returned folder is called backupDirName, although nothing here is a backup. The buffer that receives fi_size bytes of entry data is called bytesFileHeader, right beside fileHeader, which really is the header string. In the decompressing routine, the GZipStream opened with CompressionMode.Decompress is named Compress, and that reads like a copy-paste slip from CompressFile.

I want names that match the roles. The temp file path becomes tmpName. The unpack folder becomes unpackDir. The entry buffer becomes bytesIn. The stream becomes Decompress. I am deliberately not restructuring anything, for example storing the directory in its own variable instead of calling Path.GetDirectoryName(tmpName) several times. That would be a reasonable cleanup, but it changes the shape of the code, and here I want a change that anyone can check as purely a rename. The comments about rejected names, comma splitting and the Int32 size limit stay as they are, because they still describe the code correctly.

The same kind of misleading naming shows up elsewhere, and I am fixing it in the same pass. The split language texts are called other. A filled-in message is called ahh. The flags gateA and gate really mean "no tiles" and "no preview". The extension check flag fail is true when the extension is allowed, and that inverted name forced a comment to explain it. The project loader keeps the saved GUI state in temppath. The assembly mode variable is called seriendruck, and the section header above it is named the same way. The help button handler is named b_about_Click but opens the manual. Renaming that handler means the event hookup that refers to it has to be updated too. I still need to check where that wiring lives, probably in the designer file, or the build will break.

Edge cases are about making sure nothing moves. Each renamed variable has to keep its old scope and initial value. The finally block has to keep deleting the same file under the same condition. The method still has to return the directory rather than the file path. The Decompress stream has to be closed before outFile, as the existing comment about stream sizes insists. Since Decompress and DecompressFile are different identifiers, Decompress as a local does not clash with a method named DecompressFile.

For tests, a round trip is what pins this down. Save a project with a few tiles, including a name that contains a comma, then load it back. Check that the returned path is the folder containing the extracted entries with identical bytes. Check that decomp.tmp is gone when DeleteFilesAfterCompression is true and still there when it is false. A non-gzip file should still fail without leaving streams open. Separately, I should check that the help button still opens the manual, that files with disallowed extensions are still rejected, and that the saved GUI state is still applied after loading.